The SDK cannot deliver "log out user" or "device status changed" messages to the app. These types arrive on the channel but are never routed to a handler, so they get dropped. The app needs to subscribe to both, like the other message types.

Right now the message-dispatch switch has a case for each known MessageType, such as GoToPercentage. Each case extracts the typed message and hands it to ReceivedMessage together with the matching Action property. A type with no case falls into the default branch, and the doc comment says lookup failures are logged and the message is dropped. For the two new kinds I need enum values, message classes, and matching Action properties on both the service and its interface. Then I can add two cases that follow the same pattern. I'll keep to the existing pattern rather than a generic type-to-handler map, because every other type goes through the switch. ReceivedMessage probably already copes with a handler nobody has set.

The logout message has no fields beyond the base message. The device-status one has a nullable AreAlertsEnabled and a nullable NextAlertStatusChange, so deserialization has to handle missing or null values. I'll add the new enum members after GoToPercentage so the existing numeric values stay the same. Tests should publish each message from one device to the other and assert that the typed handler fires and its fields round-trip, including null.